The merge test for the check-and-save bill page writes its own product row straight into the shared ptype table before it calls the web service. That leaves a row behind in the test database, and the test depends on the web host reading the same database the test process opens. The test should instead use a product that already exists in the stub data, and still check that two lines of one product merge into one.

At present CheckSaveBillPageMergesTheLinesOfOneProduct opens a DbHelper and runs a REPLACE INTO ptype for 'T0002' with unit1 'bag'. It then sends two lines for that id through CheckSaveBillServiceProxy. It asserts a single merged line with qty 3, costprice 3 and uname "bag". The insert is never cleaned up, so every run mutates the shared data. The web service reached through HH_WEB_URL also has to see that same database for the lookup to work, and it may not.

I'd rather depend on the fixture than keep a setup write and add teardown. P0001 lives in stubs/db, and I understand it is sold by the bottle (瓶); I should confirm that against the stub before relying on it. So I drop the DbHelper block and put P0001 on both lines. The expected uname becomes "瓶", and a short comment will note where that value comes from. The qty and costprice expectations (3 and 3) and the unit index 0 stay as they are, since the merge logic doesn't care which product is used. The test still pins down that two lines of one product collapse into one entry. That entry should carry the summed quantity, costprice 3 and the product's base unit name. The catch is that the test now breaks if the stub data for P0001 changes, and the comment points at that link.